Three enemy spawn slots in the difficulty-2 schedule of debugAdvanced are held back until a set time: slot 004 until 360 seconds, slot 016 until 450 and slot 017 until 600. While a slot is held, its next-due time stays where it was. When the gate opens, the slot is far behind the clock and fires a run of back-to-back catch-up spawns instead of starting its normal rhythm. Slot 017 spawns three ships per firing, so this is a sudden wave spike. Each slot should start cleanly when its gate opens and then keep its usual period.

Each of these slots uses the same pattern. If difficultyTimer is past the slot's SpawnTimer, difficultyTimer is past the gate threshold and the slot's Reset is not positive, it adds one period to SpawnTimer and spawns. Before the threshold the gate condition fails, so SpawnTimer never moves, while difficultyTimer climbs to 360, 450 or 600. Once the gate opens, SpawnTimer is probably many periods behind. The slot fires, adds one period, is still behind, and fires again on the next pass. How tightly the Reset value throttles this still needs a look, but each catch-up step is only one period, so either way the backlog comes out as a cluster of spawns.

I want the due time to keep pace with the clock while the slot is held. For each gated slot, just before the existing gate check, I pull SpawnTimer up to difficultyTimer when difficultyTimer is at or below the threshold and has passed SpawnTimer. The held-state condition uses <= while the open condition uses >, so the two never overlap and there is no gap between them. The clamp only moves SpawnTimer forward, so a due time already set later is kept. I could reset SpawnTimer at the moment the gate opens instead, but that needs a flag to detect the transition. Clamping every update needs no new state and mirrors the gate itself. I apply it to 004, 016 and 017 and update their comments. The first spawn after opening comes straight away, because SpawnTimer sits at or just under the threshold.

A test should run difficultyTimer from zero to just past a threshold and check that exactly one firing happens right after the gate opens. The next firing should come one period later: 65 seconds for 016, 45 for 017, and the random 8 to 13 seconds for 004. It should also check that a SpawnTimer already ahead of the clock is left alone.